The helper that builds dialog labels is named `Unified`. The name does not say what it returns or where it is used, so anyone reading the email-verification and device-login dialogs has to open its body to learn it only makes a styled label. Give it a descriptive name so the dialog-building code reads plainly, with no change in behavior.

The method `Unified(text, x, y, width, height, points, bold, color)` returns a `Label`. That label has fixed bounds, a Microsoft YaHei UI font at the given size, optional bold, a foreground that falls back to `Brand.Ink`, a transparent background, and `AutoEllipsis` turned on. It sits next to `Btn`, which says exactly what it makes, while `Unified` says nothing. Every caller I know of is inside the modal dialogs: headings, subtitles, the field captions "邮箱" and "验证码", and the confirmation-code label. So `DialogLabel` describes it. I am only renaming it and keeping the signature and body identical, because widening it into a general label factory or changing its defaults would bring in visual risk that nobody asked for.

Every call site has to be updated in the same change, or the build breaks. That includes both dialogs in the other file, and I still need to search the project for any remaining `Unified` references. No new test is needed. A successful compile, plus the dialogs looking unchanged, is enough.